The set-EAS and reset-read-protect access operations always write their settings to configuration parameter 769, whichever parameter slot the caller asks for. Each operation should target the parameter that matches the requested index, so that several slots can be configured independently rather than overwriting one another.

The EAS configuration and the reset-read-protect path in this adapter both build an accessOperations structure and pass it to nGEApi.Commands.NGE_setParam. The parameter ID is hard-coded to 769 in both places, even though a paramIndex value is already available there. Every call therefore lands on the same reader parameter, and any slot other than the one behind 769 can never be set. Since 769 equals 768 + 1, the fixed value looks like index 1 baked in, and 768 looks like the base of this parameter block.

I will compute the ID as 768 plus paramIndex, cast to ushort, in both methods. That keeps index 1 mapping to 769 exactly as it does today, so existing callers see no change. I won't add a range check here. The valid range of paramIndex probably needs a look at where it is set. A test should check that index 1 still gives 769, that another index gives 768 plus that index, and that this holds for both operations.